The mini image property class has no storage for its own state: the bitmap and its internal working copy, alpha value, position and size, and the transparency, stretch, centring, proportional, visibility and auto-size flags. Its factory has no slot for a shared prototype, and the packed pixel structure has no colour channels. Images therefore cannot be stored, configured or drawn pixel by pixel.

The class derives from TDSMiniProperty and IDisposable and, in its partial parts, probably already has setters and drawing code that read and write these values. Nothing declares them, so those parts cannot build. The sibling classes (TDSTexture, TDSCustomText, TClockHand) declare their backing state as internal fields at the top of the class. I follow the same pattern: FImage and InternalImage as TBitmap, FAlphaValue as a byte, FLeft/FTop/FWidth/FHeight as ints, and the flags as bools. I also add the empty byte enum gv, whose purpose is unclear, and give ImageClassFactory a static qb field of its own type, as the other factories hold their prototype.

PixelColor is sequential with Pack = 1. Its byte fields go in B, G, R, A order so that one value matches a 32-bit pixel in memory. Reordering them would silently swap channels. A test should check that Marshal.SizeOf(PixelColor) is 4 and that the offsets of B, G, R and A are 0 to 3. It should also check that the image properties round-trip through their setters. I still need to confirm whether a Prototype accessor for qb exists elsewhere, as it does for the text and clock factories.